The field that throttles lobby chat retries is named `_nextNet`. That reads like a general network timer, not the once-a-second retry gate for the pending lobby chat line. I'd like it renamed to say what it is, so later readers don't reuse it for unrelated net work or misread the retry logic. Behaviour must not change.

`LobbyChat(now)` returns early when `Core.PendingLobbyChat` is null or `now` is still before `_nextNet`. Otherwise it pushes `_nextNet` one second ahead and tries `Chat`. It clears the pending line only when `Chat` returns true. The field sits next to `_netErrors` and `_uiErrors`, so the name `_nextNet` suggests a shared network tick. Its only job here is to gate retries of this one chat line. I'm renaming it to `_nextLobbyChat` so it matches the method and the comment above it. This goes alongside renames of other vague names elsewhere, such as `Line2`, `defaults` and `dot2`.

This is purely a rename. The float default of zero, the one-second step and the keep-on-false retry all stay as they are. Other code might still reference `_nextNet`, so I'll search the project before finishing. A test would check three things: a failed `Chat` is retried no sooner than one second later, a successful one clears the pending line, and nothing happens while the line is null.